The drone wear code is cluttered with casts to Vector3 on values that already are Vector3: the leg's rest position, the joint where the snapped-leg stub goes, the recorded antenna rest positions, and the bent antenna positions. The casts make the geometry harder to read and review. They should go, in step with the same cleanup elsewhere in the project, and the leg stub and antenna bend must behave exactly as they do now.

Today, when a leg snaps, DroneWear picks a rest position from marker.LegRest if the index is in range, or else from leg.localPosition, and casts that fallback to Vector3. It then computes the joint as the rest position plus the leg's rotation applied to the scaled top centre of the mesh bounds, and casts the whole sum again. The antenna setup casts each part's localPosition inside Array.ConvertAll. The bend step casts the result of antennaBase plus bend times the offset from the base. Every one of these expressions already yields a Vector3, since a Transform's localPosition is one and a Quaternion times a Vector3 gives a Vector3, so the casts do nothing.

The fix is to delete the casts and leave the expressions alone. I keep the `var` declarations because the inferred types do not change. I need to check a few typing points. The conditional for rest compiles only if marker.LegRest's elements are Vector3, which I expect from how the field is used. Without the cast, ConvertAll infers Vector3 from the lambda, so antennaRest, which is probably a Vector3[], still receives the same type. The on/off conditional for localPosition has Vector3 in both branches. Other files get the same sweep of redundant casts, for example on component lookups and on the carry-kind checks, and those need their own type checks.

There is no runtime change to test for beyond a clean build. A quick check that a snapped leg's stub still lands at the resting joint, and that the antenna still bends about the mast base and returns to rest when turned off, confirms nothing moved.